After a saved game is loaded, the hand and foot UI rings can stay lit for a spot or path near where the player stood before loading, even though it is now far away. Loading should clear the stale hint and highlight only what is actually near the loaded position.

When a slot loads, the save UI restores prefs and state, refreshes the armed item and calls distancechange on the view camera. Nothing tells ui_hand or ui_foot to drop their localspot or localpath, and the player spot does not re-check its surroundings. So whatever was lit before loading stays lit, and a try or move button press could act on an object at the old place. I'll add a reset message on both rings that nulls what they hold. Load sends it, then has the playerspot call setpointself so the rings light up again from the loaded spot. movesuccess also clears nearitem and nearpath before movestoprequest now, and the rings' reset can probably serve a successful move too.

In the save test I'll walk D for 4.2 seconds to the storeroom door and assert spot_usei_storeroom is lit. After loading slot1, Lit() must be null. The walk test checks that running out of a path's reach clears LitPath and that walking back lights it again.